Reading a chunk of bytes or a string at an offset from a file fails when another process still has that file open for writing, or when the file is read-only. These reads should succeed in both cases so downloads and checks do not break.

Both helpers in SwDownload, the one that fills a byte array and the one that builds a string from bytes, open the file with only FileMode.Open. That overload asks for read-write access and lets other handles only read. So the open throws if the file is marked read-only, if we lack write permission, or if another handle already holds it for writing, such as a child process or a leftover writer on the same file. The helpers only seek and read, so asking for write access is the fault. I pass FileAccess.Read and FileShare.ReadWrite. I do not just catch the error and retry, which would still fail every time.

The rest of each method, the seek, the BinaryReader and the reads, stays as it is. One edge case remains: a file that is still being written may return fewer bytes than asked for or stale content. The byte version already ignores the count from Read, so that limit does not change. Other places that open files with the same short form probably need a look too. A test should hold the file open for writing with another stream, then confirm both helpers return the expected bytes at a given offset. A second test should do the same on a read-only file.